The hydra heads are built as 3×3×3 boxes. They read as too small relative to the rest of the hydra rig and are harder to hit or notice. Each head should be a larger cube, 4×4×4, so it is more prominent in the scene.

In the hydra setup loop, each head gets a chain of four joints. The first joint sits at the origin and each later one is offset 5 units up from its parent. The HydraHead object hangs off the last joint and gets a box of V(3, 3, 3) via Box, with the third argument true. That argument probably adds a collider, since the head also gets a kinematic Rigidbody. The head is just that box, so its size sets both how it looks and how large a contact volume it presents. The fix is to give Box V(4, 4, 4) instead. The joint spacing, the 15-unit target offset, and the IKDP settings (Smooth 40, Tolerance 0.05) stay as they are.

I'm only resizing the box, not scaling the head's transform. A transform scale would also scale any children and interact with the IK chain, while sizing the box keeps the joint math untouched. A bigger cube now reaches further toward the joint below it. I should check it doesn't clip or cause unwanted contacts, and any hit-distance thresholds elsewhere may need a look.

A test should confirm each head's box bounds are 4 units per side and that the IK still converges. The status text in Host also changes separately, so that Applebloom's facing is rounded and wrapped modulo 360.